Every ITE driver talks to the ISA bridge switch in its own vocabulary. The IT86xx EC MMIO code asks for an eSPI device and opens and closes the window with enable/disable-write-and-read actions. Other drivers use names such as CustomerSample1, IT87Chip, IT8783_MMIO and ITE87xx, paired with Decode/NonDecode, Limit/Default0 or Action_Active/Action_InActive. This makes it hard to tell which chip a call targets and what state it leaves behind. All callers should use one shared naming: the first or second Super I/O chip, and either open MMIO decode or return to normal. Runtime behaviour must stay the same.

In this IT86xx MMIO file, each access method follows the same pattern. It takes the mutex and builds an IT868xECMMIORegisterValue from RegisterValue. It then creates the bridge switch with ISABridgeSwitchManagement.CreateInstance(LPCDeviceTypes.eSPI, BaseAddress) and returns early if IsSupported is false. It calls Activate(DecodeAddressActionTypes.EnableWriteAndRead) before working out the bank base address and mounting the stream. The finally block unmounts the stream, in some methods after restoring BankIndex to oldActiveBankIndex. It then calls Activate(DisableWriteAndRead) whenever the switch object exists, and finally releases the mutex.

The flow itself works. The trouble is the naming. The companion IT86xx file reaches the same EC window through CustomerSample1 with Decode/NonDecode. The IT87xx H2RAM paths use IT87Chip, IT8783_MMIO and ITE87xx with three different on/off pairs. One of them even compares GetCurrentState against ActionMMIO. The bridge is being moved to one model: a device slot (SuperIO1st or SuperIO2nd) and two states (MMIO or Normal). This file has to follow. The IT86xx EC is the first chip, so eSPI becomes SuperIO1st, EnableWriteAndRead becomes MMIO, and DisableWriteAndRead becomes Normal. That matches how the other IT86xx file maps CustomerSample1, Decode and NonDecode.

One option is to keep the old names as aliases with the same underlying values and leave this file alone. I don't want that. It keeps a dozen ways of saying the same two things alive, and the next reader still can't tell whether EnableWriteAndRead and Limit differ. It is better to rename every call site now.

I still need to confirm in the bridge implementation that SuperIO1st selects the same decode register and range that eSPI did here. It probably does, because CustomerSample1 for the same base address folds into it as well, but that mapping needs a look. The old enum members may be removed entirely. If so, any remaining references elsewhere, including files not touched here, will fail to compile, and I should search the whole project for them.

The edge cases must keep their current behaviour. When IsSupported is false, the method returns before anything is mounted, but the switch object exists. The finally block therefore still calls Activate with the off state, now Normal, and then releases the lock. When the MMIO activation itself fails, the finally block still sends the bridge back to Normal. Unmounting, and restoring the bank index where a method does that, must still happen before the decode is closed. The decode must still be closed before the mutex is released, so no mapping outlives the open window or the lock. I am only swapping enum names inside the existing statements, so none of this ordering changes. The early returns of result versus plain return stay as they are.

A test should use a recording fake of the bridge switch. For each public read and write path, it should check three things: the instance is requested for SuperIO1st with the EC base address, Activate(MMIO) comes before any mount, and Activate(Normal) comes after the unmount and before the mutex is released. It should also cover the unsupported case and the failed-activation case. In both, no mount happens, Normal is still issued, and the method returns its default result.